On Mono the main tester window breaks whenever it updates its status bar. Selecting a tree node, showing the run time or showing the busy message looks up status items by keys that differ in case from the item names, so the lookup finds nothing. The status bar should work the same on Mono as on .NET. The counter in LoadAssemblies should also start at zero.

The tester form looks up status strip items by string key. Some calls use "ssObject" and "ssTime", and others use "ssobject" and "sstime". The node selection handler clears the object text and hides the time label with lowercase keys. DisplayTime shows "ssTime" but then sets its text through "sstime", and StartDisplayBusy does the same. On .NET, ToolStripItemCollection matches keys without regard to case, so this worked. Mono matches with case, so the lowercase lookups probably return Nothing and the next member access fails. I will spell every key exactly as the item name, and TesterOptions needs the same for "statusImage", which it still looks up as "statusimage". A case-insensitive lookup helper or referencing the item fields directly would also work, but both are more churn than fixing the spelling. The other partial file of tester has the same "ssobject" lookups and needs the same fix.

In LoadAssemblies, nsub starts at 1. It should start at 0. It is probably an off-by-one in how loaded assemblies or subnodes are counted, and I need to check its uses to confirm that zero is the correct base.

A test should open the window on a known assembly list, select a type node, and check that the "ssObject" text changes. It should also call the busy and time display paths without error.